The VB6ScriptControl wrapper never raises its Error or Timeout events. Code that handles ErrorEvent6 or TimeoutEvent6, as migrated forms do, is never called when a script fails or runs too long, so error handling that relies on sc.Error inside that handler silently does nothing. Both events should reach handlers the way they did in VB6, including when the control is sited on a form.

Today Control_Error and Control_Timeout exist, but nothing connects them to the underlying MSScriptControl object. Control_Error has no Handles clause, and no AddHandler points at Control_Timeout, so the COM events are dropped. Even if they were wired, both handlers call VB6EventDispatcher.Raise with "Error" and "Timeout". The comments assume the dispatcher takes the classic name and TranslateEvents maps it forward. It probably works the other way: it looks up the .NET event name, and TranslateEvents maps ErrorEvent6 back to "Error". So I will raise "ErrorEvent6" and "TimeoutEvent6" and fix the comments to match.

For wiring, Error can use Handles _scriptControl.Error. That requires _scriptControl to be declared WithEvents, which I need to confirm. Timeout cannot go the same way, because on the interop ScriptControl type Timeout is also a property and the name is ambiguous. I will cast the object to DScriptControlSource_Event and AddHandler its Timeout in the constructor, right after CreateObject.

The test should site the control on a form, run a JScript Eval, Run and AddObject round trip, then run a bad statement. It should assert that a nonzero error number comes back and that the ErrorEvent6 handler saw a non-empty sc.Error.Description.